The hue calculation in TextureHue gives the wrong hue for pixels where blue appears to be the strongest channel and red and green differ. Hue-shifted textures come out tilted. Each pixel should keep its true hue, and grey pixels should stay grey.

The branch I'm fixing adds 240 and uses r − g in the numerator, so it is the blue-is-largest case. The standard formula divides by max − min. With blue as the max, the min is whichever of red and green is smaller. The current code has these the wrong way round. When r < g, the smallest channel is red, yet it divides by b − g. In the else branch, green is the smallest, yet it divides by b − r. Because the denominator uses the middle channel instead of the smallest, the hue is pushed too far from 240. Swapping the two denominators is the whole fix. I don't want to restructure the branch, because the red and green cases probably follow the same pattern and are correct.

When r equals g, the else branch runs. The numerator is zero, so the hue is 240 either way. I still need to check how an all-equal grey pixel is handled before this point, since b − g would then be zero. A test should build a small texture with blue-dominant pixels for both r < g and r > g. It should check that each hue matches the textbook value and does not drift, and that a grey pixel comes back unchanged.